Importing askdef definitions breaks on machines with a non-English regional setting. On a system that uses a comma as the decimal separator, default values and the max-value mask are parsed wrongly, and repeated definitions are rewritten as def(#name, 1,5), which is malformed. The import must give the same results whatever the Windows regional settings are.

The mapper matches each askdef line with a regex. It reads defaultValue with Convert.ToDecimal and no culture, so the current thread culture is used. The askdef text always uses a dot as the decimal separator. Under a culture like de-DE, "1.5" is parsed as 15, or it fails outright. For a repeated name, the formula is rebuilt by adding defValue to a string. That also formats with the current culture, so it can write a comma into an argument list that already uses commas. MaxValue is built from maxValueMask through the same Convert.ToDecimal path and has the same fault.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls and to the ToString of defValue. Setting the thread culture globally would mask the problem but affect unrelated UI formatting, so explicit culture at each parse and format site is the narrower fix. The rest of the file probably needs a look for any other implicit conversions. A test should run the mapper under de-DE and check three things: DefaultValue and MaxValue come out as the expected decimals, and a duplicate definition yields def(#name, 1.5).